Under Mono, the progress bar in the MCU update routine misbehaves when it switches to marquee mode during the "switching" phases. The marquee animation ends up tied to the worker thread, so it ticks there while the UI thread is painting the same bar. The update progress indicator should animate and repaint reliably on Mono during both mode switches and the transfer, without cross-thread interference.

The update routine calls da.SWITCH_MCU_UPDATE, then sets PSTATUS.Style to Marquee directly from the thread it runs on. Later it switches Style back to Blocks before UpdateAPdata, and after the second SWITCH_MCU_UPDATE it sets Marquee again with Maximum 15000. The routine also calls Application.DoEvents. Under Mono, setting the style to Marquee starts the marquee timer on whatever thread made the change. Here that is this thread, so the timer ticks inside that DoEvents while the UI thread paints the bar, and the two race. The fix is to marshal all three Style assignments onto the UI thread with Invoke and a MethodInvoker lambda, so the timer belongs to the UI thread's loop.

I'm keeping Maximum, Value and TXT_MSG.Text as they are. Probably only the Style change has this timer effect, and I want the change small. Those other cross-thread property writes still need a look on their own, though. The Blocks assignment has to move too, so the timer is stopped on the same thread that started it. A test, or at least a manual run under Mono, should confirm the bar animates through both switch phases and shows block progress during the transfer.